The cotton-cleaning step, which rubs cotton on the second injury until it is clean, is spelled out by hand in several tests (mouth, skin, brain, kidney). The same sequence is copied each time with only the tray and tool names changed. I want one shared recipe that each test reuses, so the step stays consistent and is easy to adjust.

Each test currently builds the cotton step inline. It makes one "call BeginDrag" on the tray, then 20 touches of "touch CottonInjury2" with the tool, then "wait 2.2". Play already offers shared step arrays like Droppers and helpers like Times, Each and Drag, so the natural fit is a static helper on Play that returns the same string array. Only two things vary across the tests: the tray (CottonTray or CottonButton) and the tool (Cotton or CottonMove). So the helper takes those two strings. A fixed readonly array like Droppers would not work, because the names differ.

Callers then pass the returned array to Run in place of the three inline pieces. In the kidney tests that means dropping it into the middle of longer Run calls next to Drag and the other steps, which probably works because Run already takes a mix of strings and arrays. The sequence must stay exactly the same: the 20 touches and the 2.2 wait. The existing assertions ("CottonTick shown", "Cotton1Tick shown", "Cotton2Tick shown") should still pass unchanged and pin that behaviour.